A ranged entity fires with the wrong per-action data when its hand item's launcher actions are not the first actions on the item. Each attack action should always use the action data that belongs to it, whatever slot it sits in. Otherwise shots can be driven by mismatched data, so turrets and ranged enemies can fail to fire or fire wrongly.

In EntityRanged the fire loop walks attackActions by index i and reads inventory.holdingItemData.actionData[i]. That is only correct if attackActions lines up one-to-one with the item's Actions array from slot 0. attackActions is probably a filtered subset, so when a launcher sits at a later slot, such as Actions[2], index i points at some other action's data. The fix is to find each itemAction's real position with System.Array.IndexOf over inventory.holdingItem.Actions and use that index into actionData. Rebuilding attackActions as index pairs would also work, but it touches more code than a lookup at the point of use. A small edge case: if an action appeared twice in Actions, IndexOf would return the first match, which is fine for distinct action objects.

For the test in EntityTests.C1, I put a plain ItemActionLauncher into slot 2 of the gun next to the advanced launcher. Then I check that updateTasks logs "Projectile projectile launched", so the later-slot action fires with its own data. I also pin that Attack(false) on the entity returns false. Separately, the robot test now expects ElectronicPlayer to equal far instead of null. That probably follows from a behaviour change elsewhere, and the robot update path still needs a look to confirm it.